The filters on additional fields (campos adicionais) do not build against the shared domain enums. Each application service spells the field types and filter conditions in its own way. This file uses names like Caixa_De_Selecao_Unica, Booleano and Equal_Igual. Other services use Lista, Checkbox, Maior or Inicia for the same ideas. Every service should use one agreed vocabulary for field types and filter conditions, so the solution builds and a new service cannot drift again. The SQL each filter produces must stay exactly as it is today.

This part of the service builds the SQL condition for each additional-field filter. It reads the entries from JSON, then casts campo["cac_tipocampo"] to TipoCampoAdicional and campo["condicao"] to CondicaoFiltroCampoAdicional. It switches on the field type to normalise valorFiltro. Texto, Data and single-choice fields take the raw string, or null when the filter is empty. Integer and decimal fields do the same. The boolean type turns a "sim" answer into a boolean value. A second switch maps the condition to an SQL operator. Equality becomes "is null" when the filter is empty and " = " otherwise. The ordering comparisons and the difference operator map straight across. Prefix, suffix and contains use " ilike " with % wildcards added to valorFiltro. Numeric types then get the cast-to-float comparison.

The problem is naming, not behaviour. This file refers to members such as Caixa_De_Selecao_Unica, Inteiro, Decimal, Booleano, Equal_Igual, GreaterThan_Maior and Contains_Contem. The other services use other spellings for the same meanings: Lista, Decimais, Checkbox, Maior, MaiorOuIgual, Inicia, StartsWith, Contem. The enums are being settled on one vocabulary, so every consumer has to follow it.

In this file the mapping is Selecionar for the single-choice field and Numero and ValorMonetario for the two numeric types. The boolean becomes Marcador. The conditions become Igual, MaiorQue, MenorQue, MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom and ContemEmAlgumaParte. Texto and Data keep their names. I could keep the old spellings as aliases on the enums to spare the consumers. But that keeps the very inconsistency this task is meant to end, and it lets new code pick any spelling again. A straight rename in every consumer is cleaner, and the compiler finds each one.

The risky part is the casts. The type and condition arrive as integers in the JSON, so the renamed members must keep their numeric values. If a value shifts, every filter sent by the front end or already saved would quietly map to the wrong operator. I still need to check the enum definitions for this. I also have to watch that ValorMonetario really is the old Decimal and not some new type. The numeric branch that wraps both the column and the parameter in a float cast depends on that pairing.

Nothing else in this method should move. The string handling, the Marcador "SIM" check, the wildcard concatenation, the "is null" path for an empty equality filter, the date select and the float-cast select all stay as they are. While I am at the top of the file, the using for MelbeTro.Domain.Base looks unused, so I will drop it if the build agrees. The other application services need the same rename, and so probably do the repositories and views that reference these members. The build will list any I miss.

A test should feed a small JSON filter for each condition and check the SQL fragment. That means " > ", " < ", " >= ", " <= ", " <> ", and " ilike " with the wildcard on the correct side. It should also check that equality with an empty filter gives "is null". For the numeric types it should check that the condition uses the float cast. For Marcador it should check that a "sim" input is recognised. A test that casts the integer values the front end sends to the enums would pin down that the values did not shift.